The pickups test fills the private serialized fields of `ResourcesDataBase` and `ResourcesId` through reflection, using hand-built objects and a private `Set` helper. This ties the test to how those classes store their data in C#, and it skips the path the game uses, which is Unity serialization. The test should set up its resource database and palm the way Unity deserializes them. It should keep checking the same behaviour.

Today the test has a private `Set` helper that finds a non-public instance field by name and writes a value into it. It uses the helper to put a `Resource[]` into `_resources` on the database and a string into `_resource` on the palm. It then reads `_full` back off the palm with the same kind of reflection. Because the test builds `Resource` objects directly, it depends on their C# shape. It also never checks that these fields survive serialization, even though the real game fills them that way.

I plan to replace both writes with `JsonUtility.FromJsonOverwrite`. The JSON names the serialized fields and gives the enum as "Axe". Doing that, the `Set` helper has no callers left, so I'll delete it. Another drop-container test is moving to JSON the same way, so the two will match. For reading `_full` I'll use `UiActions.Field<GameObject>` in place of the inline reflection chain. It probably already exists for this purpose, but its signature still needs a look. The `BindingFlags` using may become unused once this is done, and I should check that as well.

There are edge cases to watch. JsonUtility fails quietly: a misspelled key, or a field that is not serialized, just leaves the default value. If that happens the palm would not find its resource, and the later asserts would fail without saying why. The test must keep checking that a Hook take gives nothing, that Axe takes wear the palm out, and that the palm grows back after `Refresh`. I'm also updating the comment to say that nothing in the game ships a palm or calls Take.